In the multiplayer game menu, once a player mutes their opponent there is no way to unmute them from the menu. Only the mute option ever appears. The menu should show an unmute option when the opponent is muted, so the player can undo the choice during the match.

The menu layout code already places MuteButton below the other buttons, at buttonYPosition minus a multiple of _buttonHeight, and activates it under the mute branch. Nothing covers the case where _multiplayerMatch.isMuted is already true. So after muting, the menu offers nothing, and the player is stuck. The fix is an else branch that handles isMuted together with hasOpponent. It positions UnMuteButton one _buttonHeight below buttonYPosition, keeps its current x and z, and activates it.

I'm adding a sibling branch instead of reusing MuteButton with a toggled label. That keeps it consistent with the separate UnMuteButton object the class already exposes. The offset I use is the 1 * _buttonHeight case. The mute branch sometimes uses 2 * _buttonHeight, so I should check whether the unmute position also needs to depend on the same condition. I also need to confirm that UnMuteButton is deactivated elsewhere when the menu is rebuilt or closed. A test should open the menu with the opponent muted and check that the unmute button is visible and the mute button is not. It should also check that neither appears when there is no opponent.